Test storage setup is fragile today. Every test class or helper that touches app storage has to remember to prepare the temporary storage root first. The app keeps whatever storage paths it reads the first time, so a test that reaches storage before setup can point the whole run at the wrong folders. Storage should be ready before any test runs, with nothing for each test to call.

Today TestHost.PrepareStorage is a public static method with a sPrepared guard. It creates the temporary Root directory, sets ANDROID_STANDIN_ROOT, assigns AndroidHost.StorageRoot, and points XDG_DOCUMENTS_DIR at AndroidHost.FilesDir. It only runs where someone calls it: Launch, a LaunchWithSettings helper, the StorageTests constructor, and two wizard/archive facts. Any other path that touches storage first, such as a static initializer, a test class in another order, or a new test, would let the app fix its paths to the real locations. Under xUnit's ordering and parallelism, that dependence on call order is brittle.

I'll make it a [ModuleInitializer] instead, so it runs once when the test assembly loads and before any test code. That also makes the sPrepared flag unnecessary. The method has to stay static, void, and parameterless, and be internal or public, to qualify. I'll drop every explicit call in Launch, LaunchWithSettings, the StorageTests constructor (which then goes away), and the two facts. Other call sites still need a search. Root is a static readonly field on the same class, so it should be set before the initializer body reads it. A test should check that AndroidHost.StorageRoot equals TestHost.Root from the first test onward, without calling Launch.